The packet serializer for server list and group data no longer builds. The enums it compares against have new member names: ServerCondition now uses BASIC, and ServerTag, VisibleType and ServerStateType have changed too. Its partial class CGPacketSerializer is also declared inside the SytaVia namespace, while the other part of the class sits at global scope, so the two halves no longer join into one type. The serializer should compile again against the current enums and form one class with its other part. It should still leave out default-valued enum fields, so a write and read round trip keeps every value.

This file wraps CGPacketSerializer in namespace SytaVia. The other partial part of the class is declared at global scope and refers to types as global::SytaVia.X. Two partial declarations in different namespaces are two different types. I want a single class, so I drop the namespace block here and add a using SytaVia directive, which keeps the short names like ServerCondition and GroupData resolving. The only other option is to move the other part into SytaVia, and that would touch more code for no gain.

For each enum field, the writer emits it only when the value differs from one chosen member. It compares against ServerCondition.Normal, ServerTag.All, VisibleType.OnlyMe and ServerStateType.Enabled, and none of those names fits the enums as they are now. The comment in the file explains why the choice matters: the reader leaves an absent field as the new object has it. So the skipped member has to be whatever a new object starts with. Otherwise a round trip quietly changes the property.

I map each old name to its current counterpart. Condition becomes ServerCondition.BASIC, which the character bundle UI also uses now. Tag becomes ServerTag.NONE, Visible becomes VisibleType.HIDDEN, and State becomes ServerStateType.MAINTENANCE. The same comparisons repeat in the second writer: condition at field 1, state at field 9, tag at field 11 and visible at field 13, the same way as the first writer's tag at 17 and visible at 18. All of them have to change together. The rename to MAINTENANCE worries me most, because the old name Enabled read as the normal state. I still need to check the enum declaration and the constructors of both data types. If MAINTENANCE is not what a new object holds, the skip should use that starting value, or the round trip breaks.

Tests should serialize a server data object and a GroupData object through this model. Each enum property should be set once to its skipped value and once to a different value, and then read back. The values must come back unchanged, and the skipped value must produce no bytes for its field. One more check: a freshly built object should serialize to nothing for these fields, which confirms that the skip matches the constructor. I also want to confirm the compiled model exposes one CGPacketSerializer type, not two.